Several identifiers in the player networking code are misspelled. Among them are the position and camera-rotation hook names, the command that sends position updates, the command that sends upgrade points, and the kill-count property that the cell phone HUD reads. The projectile's range-multiplier setter and its cached transform field are misspelled too, and so are a few names in the AI and mob controllers. The typos make the code harder to search and read, and some are easy to break by accident because Unity resolves SyncVar hooks by string. I want them spelled correctly across the project with no change in behaviour.

Right now PlayerManager declares its SyncVars with hook strings that match the misspelled methods. "OnPlayerPositionChanger" names the position handler and "OnPPlayerCameraRotationChange" names the camera handler. The local player calls CmdUpdaPlayerPosition every update, and UseUpgradePoint calls CmdUpdateOnServerUpgradePoins. The kills getter is GetplayerKills, which breaks the GetPlayerDeaths casing used next to it in the HUD. The projectile setup calls SetRangeMultiplyer. None of this is a functional bug today, because every call site matches its misspelled declaration. The cost is readability and grep-ability.

The hook strings are the fragile part. UNet resolves a SyncVar hook by name, and the compiler does not check it the way it checks a method reference. So I have to rename OnPlayerPositionChanger and OnPPlayerCameraRotationChange together with the strings in their SyncVar attributes. If I get either half wrong, the hook fails or stops firing, and remote players would stop snapping to their synced position or camera rotation. OnPlayerRotationChange is already spelled correctly and stays as it is. I'll rename the Command methods and their callers together as well. Host and client run the same build, so the changed command names should line up on both sides.

I'm keeping this a pure rename rather than also restructuring the sync, for example moving to NetworkTransform. Mixing cleanup with behaviour changes would make regressions hard to attribute. The Portuguese comments stay untouched. Only identifiers change.

A few other spots have to move in the same change. In baseProjectileBehavior I rename SetRangeMultiplyer to SetRangeMultiplier, and its private field projectileTranform becomes projectileTransform at all of its uses. cellPhoneSystem reads GetplayerKills, so it switches to GetPlayerKills. OnServerAIController has CalclateMostUsedArea, and MobController has RpcupdateMobState, and I fix both call sites of the latter. Since GetplayerKills is public and SetRangeMultiplyer is public, I still need a project-wide search for other callers. I also need to check inspector-wired UnityEvents or SendMessage strings that might reference the old names, because those would fail silently instead of at compile time.

For verification, the project must compile cleanly, which covers every direct caller. Beyond that, a quick host-plus-client session should confirm the behaviour that depends on name resolution. A remote player's position and camera rotation should still update through the hooks. Spending an upgrade point should still reach the server. Projectiles should still get their range multiplied by weaponR. The HUD kill counter should still display. Mob state should still propagate to clients through the renamed ClientRpc.